In ArenaResult, the report-row setup holds the loaded row prefab in a local named `go`, which says nothing about what it holds and reads badly beside `child`. Give it a descriptive name so the loop is clearer, with no change in behaviour.

The setup code loads the prefab at "Prefab/UI/Item/ReportItem" into a local called `go`. It then instantiates that prefab once per entry in the sorted report list. Each copy goes under `scrollContent`, is made inactive and is named "Item" plus its index. Next to `child`, which is the spawned row, `go` makes it easy to mix up the template with the instance. I'm renaming it `itemPrefab` so the Resources load and the Instantiate call read as "the prefab" and "a copy of it".

This is a local rename only. The resource path, the loop bounds over `list.Count`, the hidden state and the "Item" + i naming that Update relies on all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs touching. No new test is needed, but the existing behaviour is worth confirming: one inactive, correctly named row per report entry.